The skill code in the `actions` class uses local variable names that say nothing true about what they hold. `front_sightP` actually holds the weapon under "box/body/handR/weapon". `gate_titleP` and `gate_title` hold the "front sight" object. `ttt` holds the casting character. Anyone reading the targeting and team checks has to trace every `Find` call to know what a name means, which makes bugs easy to add and hard to spot. The wanted outcome is local names that match the objects they refer to, with behaviour left exactly as it is.

Several skill routines in `actions` start by looking up child objects and keeping them in locals. In the first routine, `front_sightP` is assigned `transform.Find("box/body/handR/weapon")`, and it is the centre of the `Physics2D.OverlapCircleAll` call with radius 1.3f that finds mobs. Next to it, `gate_titleP` is assigned `transform.Find("front sight")`. In the two later routines, `gate_title` holds `newMain.transform.Find("char" + gameObject.tag + "/front sight")` and supplies the `Animator` for `animaChar`. `ttt` holds `newMain.transform.Find("char" + gameObject.tag)`, and it is used in the team checks. Those checks skip hits on the caster's own team by testing `!ttt.gameObject.CompareTag("team2")` or `"team1"`.

The problem is purely one of naming. The name `front_sightP` points at "front sight", but the object is really the weapon. So a reader who sees the overlap circle centred on it would wrongly think the hit area starts at the sight. `gate_title` has nothing to do with any gate or title. `ttt` hides the fact that it is the caster, and the caster's tag is what decides friendly fire. I want each name to say what `Find` returns: `weapon` for the hand weapon, `frontSight` for the sight object, and `casterChar` for the character found by tag.

I could also restructure these routines. The `tempChar1`..`tempChar6` lookups and the team1/team2 branches are repeated almost line for line between the two later routines. They could be factored out. But that would change control flow and could change behaviour in ways that are hard to check without running networked matches. A pure rename carries none of that risk, so I'll keep to the rename and leave any extraction for later.

Scope matters here. Each routine declares its own locals, so `frontSight` can be reused in the first routine and in both later ones without clashing. In the first routine the name comes free once the weapon object is renamed to `weapon`. I need to rename every use inside each method: the overlap centre, the `GetComponent<Animator>()` source, and all four `CompareTag` team checks that used `ttt`. I also have to check that `weapon`, `frontSight` and `casterChar` do not shadow fields in the partial `actions` class. The class is split across files, so those fields may be defined elsewhere. If one of them exists, the rename would quietly change which object a later line reads. The renamed `frontSight` in the first routine appears only in its declaration in the code I'm touching. I'll check whether it is used further down the method before deciding whether to keep it.

None of the string paths passed to `Find` change. Neither do the radius, the RPC calls such as `rDMG`, the tag tests or the animation names like "target". The edit therefore touches no serialized names, scene hierarchy, or Photon custom property keys like "skillDMG4". Other files need no update, because all of these are method locals.

There is no logic to test anew, so verification is that the project compiles and the skills behave as before. In play, the first skill should still hit mobs in a 1.3-unit circle around the hand weapon. The targeted skills should still play "target" on the caster's front sight and hide the matching point sprite. A caster on team1 should still damage only team2 characters, and the reverse. A quick play session checking friendly fire on both teams would confirm that `casterChar` was substituted correctly in every branch.